The level controllers choose between the normal play timer and the time-attack countdown by comparing `GeneralSettings.currentLevel` to bare integers. Level 2 checks 1 and 2, Level 4 checks 5 and 6, and so on. Nothing in the code ties those numbers to a named stage, so a reader has to guess which stage each one means, and reordering stages could quietly break the timers. The checks should name the stage they mean, so the intent is obvious and stays in sync with the stage list.

Right now the Level 2 controller branches on `GeneralSettings.currentLevel == 1` to start `Playtimer` and on `== 2` to start `CountdownTimer`. The `== 2` branch in `StartGame` first writes the starting minutes and seconds into `timeText`. The same pair of tests appears three times: in `StartGame`, in the resume path that re-arms the timer after setting `startGame` and clearing `pauseOn`, and in `VideoForCoinsNo`. Their comments already say these must stay in step. The numbers are stage indices rather than level numbers, which is why Level 2 uses 1 and 2 and Level 4 uses 5 and 6. That mismatch is the confusing part.

I'll compare against named members of the world-one stage enum: `LEVEL_2` for the normal stage and `LEVEL_2_TA` for the time attack, cast to int. `currentLevel` stays an int, so the storage and everything that sets it is untouched. I'm choosing this over a per-controller constant because a per-controller constant would just relocate the magic numbers, while a shared enum gives the sibling controllers for Levels 1, 3, 4 and 5 one vocabulary. The world-two controller checks `world2CurrentLevel` against its own enum.

The one real risk is that the enum ordinals must equal the old literals: `LEVEL_2` must be 1 and `LEVEL_2_TA` must be 2, and the same holds for every other stage. I still need to check the enum definition against wherever `currentLevel` gets assigned. Stages outside these values should keep falling through with no timer started. A test should pin down, for each stage value, which coroutine starts in all three entry points, so that a reordered enum fails loudly.